Auditing a product sampling sheet (打样审核) currently only flags the sheet as audited. Nothing is offered for carrying the sample into 样品资料, the product master, so users must retype every colour variant by hand. When a sheet is audited, the user should be asked whether to import it. On Yes, each colour group of the sheet should appear in the product list as its own product, under the sheet's code and that group's colour number. The audit flag and minister should still be recorded, and the audited sheet should still be refused for deletion.

Today the sheet test queues a DialogResult.No for the confirmation that follows the auditflag check box. It then asserts that gps_b_auditflag is 1, that gps_t_minister is "Admin", and that gh_product_list has no rows. The comment already describes this path as "not imported into the product master". So a prompt seems to exist or is expected, but the import it offers is not there, or has no effect. The fixture sets up two gh_sample_group rows for gps_a_id 1, which means a real import should produce two products.

I want the audit handler to honour a Yes by creating one product-list entry per colour group. Each entry should carry the sheet's code as gpl_t_code and the group's colour number as gpl_t_colorNo. The audit columns should still be written the same way, and the later delete-refusal step should stay unchanged. The handler code lives in other files. It probably needs to read the groups, insert the gh_product_list rows, and skip the import cleanly when the answer is No.

For the test, I'd rather check the result through the product screen than through a raw SQL count. I open nav_0101, switch to com_listTabPage, and read gridViewListData. Going through the UI proves the imported rows are actually visible to the user, not merely inserted. I collect code and colour pairs from the grid on the UI thread, sort them so row order does not matter, and expect exactly L100/A and L100/B. That pins down both the one-per-group count and the field mapping. The test also needs System.Linq, and it must close the products form so the delete-refusal check afterwards runs against the original screen.